The StructuralTargetDeployment class, like many others in the tactical code, is cluttered with comment lines that carry only opaque numeric tags: "Token", "RID", "RVA" and "File Offset" values on the class, properties, methods and fields. They say nothing about behaviour, nobody keeps them current, and they bury the comments that do explain things. Please strip these annotation comments from this class and the related tactical classes, leaving the actual code, attributes and explanatory comments exactly as they are. Behaviour, serialization and inspector layout must not change.

StructuralTargetDeployment has a number-only comment above nearly every member. The class has one, the StructuralTargetDeploymentDef and FacilityID properties have one for each accessor, and there is one each on OnEnterPlay, GetRootObjects, SpawnStructuralTarget and every serialized field from _rootObjects through _spawnedStructuralTarget. None of them says why the code is there. The comments that do help are the notes inside OnEnterPlay, GetRootObjects and SpawnStructuralTarget, which cover initialization order, null and duplicate filtering, and the view element override. They get lost among the tags, and the tags can't be checked or updated in any useful way. So they go.

The risk sits on the same lines as the tags. Several fields have attributes that matter at runtime or in the editor. _rootObjects has [SerializeField] and [FormerlySerializedAs("RootObjects")], which keeps old serialized data loading. MaxHealth and UIElementWorldOffset have [Header] groupings for the inspector. _spawnedStructuralTarget has [SerializeMember]. The class has [SerializeType(InheritCustomCreateFrom = typeof(TacticalActorBase))]. I delete only the comment lines and leave every attribute, initializer and declaration order untouched. That includes UseSelfAsRootObject = true, StartingHealthRatio = 1f and the Vector3.zero offsets. I'm not using the pass to rename, reorder or reformat anything, because field order and names can affect serialized layout and the inspector. The explanatory comments inside method bodies stay word for word.

I could have left the files alone and relied on editor folding, or gone through and rewritten the tags as real documentation. Folding doesn't help anyone reading a review or a plain diff view. Writing documentation for every member is a much bigger job and a separate one. Removing the tags is mechanical, cheap to review, and leaves room for real doc comments later. The same pattern appears in BodyPartAspect, BodyPartAspectDef, TacActorHealthbarBodyParts and TacActorHealthbarStatusPopups, so I apply the same rule there. There are probably more files like this. I'll search the tactical code for the "// Token:" prefix and also catch the "(get)" and "(set)" continuation lines. I need to be careful where a tag sits right next to a real summary comment, as in TacActorHealthbarStatusPopups, so only the tag goes.

Nothing in the logic changes, so the check is that the project still compiles and that existing scenes and defs with structural targets and body parts still load their serialized values, especially the renamed root objects list. A simple guard is a search showing no "Token:" or "File Offset" comments left in the touched files. Any existing tests around structural target spawning and body part stat modifications should pass without changes.